Reading the Bradafen link block from the site's account answer fails today: the parser just throws "not implemented". It should read the link state, hidden flag, message, since time, link and reconnect URLs, tolerate missing fields, and return null for unreadable input instead of crashing.

Right now BradafenLink.Parse throws NotImplementedException for any input, so anything that reads the bradafen block of the account answer fails. ReconnectTarget already falls back to LinkUrl when ReconnectUrl is empty, so Parse only has to supply the raw fields. I follow the shape of the SupportTicket and MarkDesign parsers. A non-object gives null. A missing state defaults to None, hidden to false and link_url to "". message and reconnect_url stay null when absent. For since I use DateTimeOffset.TryParse with the invariant culture and AssumeUniversal, so a missing or bad date gives a null since and the rest of the link is still read.

A value of the wrong kind, such as a number where a string should be, makes the explicit casts throw InvalidOperationException or FormatException. I catch those plus JsonException, log a warning and return null, as SupportTicket does. This file probably needs usings for System.Globalization and System.Text.Json. A test should pin a full round trip from the site answer: state "disconnected", a UTC since, link_url, no reconnect_url, and ReconnectTarget equal to the link URL. It should also check null for a non-object.